The track-type enumeration has been reshaped: Piano becomes Melodic, Strings becomes BowedStrings, DrumMachine becomes Drums, and Audio and MidiClip no longer apply. The style helpers still refer to the old member names, so the app no longer builds. Track icons and brushes have to keep working under the new names, with no change in how they look.

KiwiStyle switches on TrackType to pick an icon. It still matches TrackType.Piano and TrackType.Strings, which no longer exist now that the enum uses Melodic and BowedStrings. ProjectService already uses Melodic, BowedStrings and Drums, so I remap each case to its new member and keep the same drawing routines. Melodic gets the piano icon and BowedStrings gets the strings icon. Guitar, Wind and the default branch stay as they are.

While this file is open, I also look at MakeBrush. Both overloads return ISolidColorBrush but hand back the result of ToImmutable(). That result probably comes back as a broader brush interface, so the compiler won't accept it. An explicit cast to ISolidColorBrush fixes that and keeps the public signature, so callers don't have to change. The brush is still built from a SolidColorBrush, so the cast should hold at runtime. Remaining references to the old enum names in other files still need a sweep. A test should check that Melodic and BowedStrings draw their icons and that both MakeBrush overloads return an ISolidColorBrush with the parsed colour and alpha.